This view-model file carries leftover imports and an alias that nothing in it uses, and one call spells out its full namespace while the rest of the file does not. I want the header tidied and the call made consistent, so the file's real dependencies are obvious.

The file imports System.Windows and aliases System.Windows.Forms.Application as FsApp, but as far as I can tell neither is used. The Forms alias is what the code actually leans on for WinForms types. Dead imports hide which frameworks the view model really depends on, and an unused System.Windows import can cause type-name clashes later. So I drop both. I keep the Forms alias. In the catch block of the list-fill routine, Trace.Assert is written as System.Diagnostics.Trace.Assert. I shorten it to match the rest of the file. The assert message stays the same.

The short form compiles only if System.Diagnostics is imported in this file, probably among the usings near the top. I need to confirm that. I also need to check that no other imported namespace, such as BrineLia or ExtendedLogging.Models, defines its own Trace, which would make the name ambiguous. A clean build is the real test: no ambiguity errors, no missing-type errors. Behaviour should not change.